This file's using aliases still point at ALLATO.ModelEntities.FeatureSpecific, but the duplicates-checker interface now sits under ALLATO.Core.Import. The file should reference the current locations, drop an alias nothing uses, and expose the async-progress arguments type from undo support.

The file aliases IDuplicatesCheckerDBModel and KeywordProcess from ALLATO.ModelEntities.FeatureSpecific. IDuplicatesCheckerDBModel is now meant to come from ALLATO.Core.Import, so the alias has to follow it there. Retargeting the alias, rather than adding a namespace-wide using, keeps every existing reference in the file compiling unchanged. A plain using of ALLATO.Core.Import could also bring in other names that clash with types the file already resolves. The KeywordProcess alias appears to be unused. I should confirm that by searching the file before dropping it, and not just assume.

The file also probably needs IAsyncOperationProgressHandlerArgs from ALLATO.Core.UndoSupport. I add it as another single-type alias, next to IUndo, IUndoableAction and UndoManager, to keep the same style. I still need to check that no other file in the project refers to the old FeatureSpecific namespace for these types. The real test is that the project builds and that duplicate checking and undo progress behave as before.